The small-signal check that turns a segment row into "----" reads as if it tests the channel's graph minimum. In fact it tests the maximum, which is the first value getGraphMinMax returns. The names and comment should say what is really checked, so readers don't misjudge when rows are dashed.

Right now I declare `min` with a default of 0 and `max` with a default of 1000. I pass them to getGraphMinMax in that order and set flagY from `min < 20`. The other call sites treat the first value back from getGraphMinMax as the channel maximum, and the three-phase code feeds that first value into getMax. So the variable named `min` really holds the maximum, and the comment about a "graph minimum under 20" is wrong. Behaviour is probably correct: a channel whose peak stays under 20 gets dashes. Only the names mislead.

I'll swap the names instead of swapping the arguments. Swapping the arguments would change which value is tested and flip the result. With the swap, the first slot becomes `max` and keeps the default of 0, the second becomes `min` with 1000, and flagY tests `max`. The default that applies when the call leaves the values unchanged stays as it was. The same rename is needed in the other files that do this check, so the code reads the same everywhere. A test should confirm that a channel with a maximum of 20 or more and a minimum below 20 is not dashed, and that one whose maximum is under 20 is.